When a lone manager's frame goes offline while the Login dialog is open, the frame's poll closes the manager behind the dialog. Cancelling the Login then hands that already-closed manager back to frmMain a second time. That second pass should be harmless: the manager list should end up empty and the frame's polling should stay stopped, with no failure.

In frmMain, the handler that runs when a manager closes removes it from ManagerForms. If the manager's GraphicMainframe has no Parent, it then marks RefreshThread as background and calls StopRefreshThread. Normally that runs once. But when the frame's poll closes the manager behind the Login and the user then cancels, the same manager arrives a second time, and by then its polling has already ended. Calling StopRefreshThread and setting IsBackground on a thread that has already finished is probably what goes wrong. So I'm narrowing the guard to also require RefreshThread.IsAlive. That keeps the ordinary first close working as before. Tracking a separate "already handled" flag on the manager would be more state than this needs. The existing comment gets a line explaining why a second arrival can happen.

The test extends the existing FrameManagerTests case. The WhenShown handler for dlgLogin finds the manager as the Owner of the open dlgStatus. It closes that manager, pumps until the refresh thread has ended, and then clicks Cancel. Afterwards the test asserts that ManagerForms is empty and that the thread is still not alive.